The events view has two filter bugs. When the favourite municipalities list has not loaded yet, events that come from several vagnr values can still cause the municipality filter to be built, which then hits the missing list. Separately, clearing every interest selection currently hides all events instead of showing them. An empty interest selection should behave like no interest filter at all.

The condition for showing the municipality filter checks FavoritenView.gemeinden for null only in its first disjunct, together with filterList. The vagnr branch, filterListVaGnr.Count() > 1, bypasses that check. The body then calls FavoritenView.gemeinden.Where, so a null gemeinden with several vagnr groups probably throws. The comment says the filter is worth showing when either grouping has more than one entry. So the fix is to require gemeinden non-null first and OR the two counts inside. It would be wrong to add a second null guard just around the Where.

In the filtering query, selFilterValObj == null means no interest filter. An empty collection is neither null nor matched by any interest, so every event is dropped. I treat !selFilterValObj.Any() the same as null. The "0" entry for events without interests stays as it is. Tests should cover three cases: null gemeinden with several vagnr groups, which should not throw and should show no filter; an empty interest selection, which should return the same events as null; and a selection of just 0, which should still return only events without interests.